The goblin billboards turn the back of their quad to the camera. Depending on the material, they are either culled or drawn mirrored, with the texture's u axis running the wrong way across the screen. Every view around the goblin, and the knocked-down body lying on the ground, should show the quad's front face with the image the right way round. The knocked-down body should stay face up.

The square mesh is built from corners (-h,-h), (h,-h), (-h,h), (h,h) with triangles 0,2,1 and 2,3,1. In Unity's clockwise-is-front convention, that winding faces -z. Update turns the billboard's +z side towards the camera, so the camera looks at the back of the quad. The u coordinate also runs to the camera's left, so each view would come out mirrored if back faces were drawn at all. I mirror the corners in x: (h,-h), (-h,-h), (h,h), (-h,h). This keeps the triangle indices and the UV sets unchanged. It makes the winding clockwise seen from +z, and u now runs to the right from that side. The alternative is to rotate the billboard by 180 degrees in Update. That would also flip u to the correct side, but I would rather fix the mesh once than touch the facing logic that the view selection depends on. I'll add a comment on the vertices that explains the choice.

KnockDown shares the same mesh. With euler x of 90, the old -z front pointed up. Now the front is +z, so I change the angle to -90 to keep the body face up. The test should compute the front from the triangle winding in world space and check three things: the front points towards the camera, the first edge runs along the camera's right, and a knocked-down body's front points straight up.